Some local names in the shop data class don't say what they hold, and that slows down anyone reading or changing the code. In the two lookups that find the player's spawn position and map details for the saved scene and gate, the loop variable is called `pockeystone`, even though each entry is a spawn-position record. In `BuyGun`, the player's current level for a gun is kept in a variable called `idql`. I'd like these names to describe their contents. Nothing about how spawn lookup or gun buying works should change: same results, same saved data.

Two methods read `Scene` and `Gate` from PlayerPrefs and walk `TJO.PlayerSpawnPositionDictionary`, comparing each entry's `Scene` and `Gate` fields to those values. The first returns a `Vector3` built by float-parsing `PositionX`, `PositionY` and `PositionZ` from the first entry that matches. The second fills a `MapInfo` with the player spawn position, a map position taken from `MapPositionX/Y/Z`, and the `Map` name. It does not return early, so if several entries match, the last one wins. In both methods the loop variable is `pockeystone`. The name is unclear and has nothing to do with spawn records, so a reader has to look at the dictionary name to work out what is being iterated.

`BuyGun` has the same kind of problem. It scans `TJO.PlayerGunDictionary` for an entry with `PlayerID` 1 and the matching `GunID`, and stores that entry's `GunLevel` in `idql`. If `idql` is still 0, it takes that to mean the gun isn't owned, builds a new record keyed by `Count+1`, and saves it through `QueryUpdateDoc`. If not, it increments the value and writes it back as `GunLevel` on matching entries. The meaning of `idql` can only be worked out from that flow, and it sits right beside `lv`, the gun's catalogue `Level`. Two unclear level-ish names next to each other invite mix-ups.

I'll rename `pockeystone` to `spawn` in both methods and `idql` to `ownedLevel` in `BuyGun`. Both are pure local renames. No field names, dictionary keys, or persisted strings are touched, so the saved data and the `QueryUpdateDoc` calls see exactly the same values. I considered pulling the two spawn loops into a shared helper, since they duplicate the scene/gate match and the position parsing. That would also change behaviour, though, because the first method returns the first match and the second keeps overwriting until the last one. Unifying them means deciding which behaviour is correct, and that is a separate discussion. Keeping this to renames keeps the change easy to verify.

I also need to check for collisions. In the spawn methods the existing locals are `sence`, `gate` and `minfo`, so `spawn` doesn't shadow anything. In `BuyGun`, `ownedLevel` must not clash with `lv`, `wid`, `workOne` or `newid`, and it doesn't. Every use of the old names sits inside these method bodies, so a full search for `pockeystone` and `idql` afterwards should find nothing. I'll leave the misspelled `sence` as it is to keep the scope tight. The update loop in the `else` branch matches only on `GunID`, while the lookup loop also checks `PlayerID`. I'll leave that untouched here, since changing it would alter behaviour, but it deserves its own look.

Nothing else should need to change. These are method-local names, so callers and other files are unaffected. A compile is the main check that every reference was caught.

Since behaviour is meant to stay identical, tests should pin down the current results. For the spawn lookups: with a dictionary holding an entry whose `Scene` and `Gate` match the PlayerPrefs values, the position method returns the parsed `PositionX/Y/Z`, and the map method fills both positions and `Name`. When there is no match, each falls through to its existing non-matching result. With two matching entries, the first method gives the first one's position and the second method reflects the last one. For `BuyGun`: a gun not yet owned by player 1 adds a new record keyed by the previous count plus one, and an owned gun has its `GunLevel` raised by one. Both cases still end in a `QueryUpdateDoc` call on `"PlayerGun"`.